Header cells in workbooks saved by Excel hold a Windows line break ("\r\n"), while files produced by our own tooling hold "\n" alone. Reading such a workbook must still match the expected headers, and reading must never write the file back. Without a test, a future change could quietly break Excel-edited files.

Our helpers only produce ClosedXML files. `Book.Write` writes the header "経費区分集計\nコード" with a bare "\n", so nothing tests the "\r\n" form that Excel writes. I need a test that builds the Excel form and reads it through `Book.Read("ExpenseKindExcel", path)`. I won't build it through ClosedXML. As the comment notes, it writes "\n" alone, so it probably can't reproduce the exact stored form. Instead I reopen the written file with `SpreadsheetDocument` from the Open XML SDK. I walk the `Text` elements of the shared string table and change the header to "経費区分集計_x000D_\nコード", which is how Excel escapes the carriage return.

The test pins two things. The read must not throw, so the header is accepted. The file bytes after reading must equal the bytes captured just before, so reading leaves the workbook unsaved. One weak spot: if the header text ever changes, the replace matches nothing and the test passes without checking the "\r\n" form. Asserting that the replacement happened would close that gap.